The test classes each keep their own small helpers for the same few jobs: getting a character's selection or colouring part by ID, spinning the colour wheel, reading the voice clip now playing, collecting observer notifications, and walking the flow to a given step. TrayTests has its own Dress() lookup and a hand-written wheel drag; SelectionTests, ColoringTests and NecklaceTests each have their own versions of the rest. This copying makes the suites harder to read and easy to let drift apart. The tests should use one shared set of these helpers, and what each test checks should stay the same.

Right now TrayTests has a static Dress() method. Every time it is called, it loads the "Princess" persistent object through StepManager.Instance.LoadPersistentObject, casts it to RalvovikCharacter, and takes CharacterParts["Dress"][0] as a SelectionStepComponent. The drag test calls it three times. The colour-wheel test first turns the wheel with a hand-written Player.Drag, going from pivot + (150,10,0) to pivot + (10,150,0), and then waits 2 seconds. SelectionTests has its own Part<T> helper, ColoringTests has Part, Voice and Reach, and NecklaceTests has GoTo. None of these is wrong. They are just the same ideas written again in each class.

The plan is to move these into shared test helpers so every class uses them. Play.Parts<T>(id), with an optional character name, returns the parts list. Play.Spin(wheel) turns the colour wheel. Walk.To reaches a step. There is also a reusable observer that collects notifications, and Seen.Voice() reads the current clip. In TrayTests I delete Dress(). In the drag test I look up the dress once at the top and keep that reference. This assumes that the part object loaded for "Princess" stays the same object across the two drags, which the old repeated lookups did not depend on, since they read ItemId from whatever the lookup returned. The other two tests only look it up once each, so I call Play.Parts inline there. The wheel drag goes into Play.Spin. I need to check that it does the same gesture and the same wait, because the assertion that GetCurrentIndex() equals 1 depends on how far the wheel turns.

I am not changing SelectionStepComponent or the tray controllers, because the tests already reach into fields like m_ScrollItemController directly. I am keeping the SelectionTray() helper local, because only this class uses it. For the copy test in SelectionTests, the twin character is not the persistent "Princess", so its parts are still taken straight from twin.CharacterParts. A lookup by persistent name would not find them.

The tests' assertions must stay exactly as they are. A dress dragged to an empty spot keeps an empty ItemId. Dropping it on the dress sets it to "Dress_02", and the tray still has 4 containers. After a spin, the wheel index is 1 and the chosen colour matches both the dress's SelectedColor and tile 1's Color. Tapping a locked Dress_Unicorn leaves ItemId empty. Host.Exceptions stays empty throughout. If any of these start failing after the move, that points to the shared helpers behaving differently from the code they replace.